Callers of ReplaceIDs, and of the AddReactor and RemoveReactor helpers, must spell out every boolean flag even when they only want the usual behaviour. This makes call sites noisy and easy to get wrong. The common case should need only the map or the ids, with sensible defaults for the flags.

Today ReplaceIDs requires three arguments: the replacement map plus autoFillReplacementMap and onlyFillMap. The doc comment describes both flags as opt-in behaviours, auto-filling missing ids and leaving the stream unchanged. So the natural default for each is false, which keeps the plain "replace using this map" call short. Both flags carry MarshalAs(UnmanagedType.U1), and I keep that attribute as it is. Adding optional values is the least intrusive fix. An extra overload would also work, but it duplicates the signature, and optional parameters line up with what the reactor helpers are getting: persistent defaulting to true, updateSenderRightNow to false.

Existing callers that pass both flags keep compiling and behave as before. I should still check whether any overload elsewhere now becomes ambiguous with a one-argument call. Default values are baked into call sites at compile time, so dependent assemblies need a rebuild. A test should show that ReplaceIDs(map) rewrites ids that are in the map, does not add entries for missing ids, and changes the stream.